The grid tests simulate keys by calling the control's OnKeyDown directly, and record deletion by calling Delete(). Neither goes the way a real key press does, so a test can pass while the user's actual keys misbehave. The tests should drive keys as the window system delivers them.

The parcel list test now presses Down on the last row by reflecting into Control.OnKeyDown with a KeyEventArgs. That skips message pre-processing. For a DataGridView, that is where navigation and Delete keys are often handled, through ProcessDataGridViewKey and ProcessDialogKey. The test also calls grid.Delete() instead of pressing Delete on a selected row. So it checks a path the user never takes. I add a Press(Control, Keys) helper next to Activate and Find. It focuses the control, then builds WM_KEYDOWN (0x100) and WM_KEYUP (0x101) messages on its handle. The key-down goes through PreProcessMessage first and reaches WndProc only if pre-processing does not consume it. The key-up always goes to WndProc. Then it pumps with Application.DoEvents.

WndProc is protected, so I call it by reflection, just as Activate does. Using the control's handle creates the handle if needed. The test should pin down several things. Pressing Down on the last row gives exactly two rows, which needs a look at how the grid's new-row handling now works. Selecting a row's record selector and pressing Delete refuses the community used by parcel 1 and deletes the other.